When the streaming client is configured for SSL or SASL_SSL with a password-protected private key, the configured password goes to the keystore password setting, so the client cannot open the PEM key. The password should unlock the private key given by SslKeyLocation.

For SSL and SASL_SSL, the mapping copies the CA, certificate and key locations onto the target. It also copies config.SslKeystorePassword into target.SslKeystorePassword. This client uses PEM files, though: SslCaLocation, SslCertificateLocation and SslKeyLocation. The password that matters for that setup is the one protecting the key file, and the target exposes it as SslKeyPassword. The keystore password probably only applies to a PKCS#12 keystore, which this code never sets. So an encrypted key is never decrypted.

I'll point the assignment at target.SslKeyPassword. I'll keep the source field name config.SslKeystorePassword, because renaming it would break existing configuration. I also need to fix the comment so it says "key password". The gating on RequiresTls stays as it is. A test should check two things. With SSL or SASL_SSL, the configured password must end up in SslKeyPassword and SslKeystorePassword must stay unset. With plaintext protocols, neither field may be set.